The return-method dropdown lists its options in no reliable order. GetReturnMethodsForSelection removes duplicate rows and returns whatever order the query produces. That order can change between databases or runs, so users see methods in an order that feels random, and any tests that compare lists are fragile. The wanted outcome is that the selection list is always sorted by its display text. This should hold both when it is narrowed to the methods allowed for one source and when no source is given and every method is offered.

Today GetReturnMethodsForSelection builds a query, narrows it when a source is given, and finishes with q.Distinct().ToList(). Distinct is there because of the join: one return method linked to the chosen source more than once yields duplicate rows. Nothing sets an order, and Distinct gives no ordering guarantee anyway. The existing test could not catch this because the filtered call expected only "PICKUP", a single method, so order never mattered.

The fix is to sort the result by DisplayText, and the sort has to come after Distinct. Any order applied earlier inside q could be thrown away by the de-duplication. Sorting on the client after ToList would also work, but putting OrderBy into the query keeps it a single step and lets the provider do the sort. I sort by DisplayText instead of the name column because that is the text the user actually sees in the list.

The current test data cannot tell sorted output from insertion order, so the test needs a method whose name sorts first but is added last. I'll add "COURIER" after "MAIL" and "PICKUP" and link it to the PAPER source. The filtered call should then return COURIER before PICKUP, and the call with Nothing should return all three by name. The test also expects GetReturnMethods to come back as COURIER, MAIL, PICKUP. That method probably already orders by name, but I still need to check it. AllowedReturnTypes on the source has no promised order, so the test should sort it itself before comparing, not rely on the order it comes back in.

While I'm in this test class, I'll also cover DoesPageExist on the document fixture that already has a second page. It should be true for page 2 and false for page 3, which pins the boundary just past the last page.